Three workspace behaviours need fixing. After "Workspace > Reload Data", the Gantt chart keeps showing the old bars until something else makes it redraw, so users see stale dates right after a reload. A workspace window whose data layout holds editors, such as a lookup editor on a task field, will not close reliably through "Workspace > Close", and "File > Exit" on the main window must still shut down afterwards. A data layout's pivot chart opens with its chart squeezed to almost no height. Each should just work, and each should be covered by a regression test.

These are three separate faults, all reached through ordinary menu use, so I want each tied down by a test that goes through the same path a user takes. The Gantt chart's "Planned" series is bound to a GanttDataTable. After Reload Data rewrites the tasks, the bars probably stay as they were until some later event rebuilds the series, perhaps a deferred or idle-time refresh. The test waits, with a ten-second limit and Application.DoEvents, only until the first "Planned" series exists. It then writes a new Tasks.xml in which T1 starts on D.AddDays(3), clicks Reload Data, and reads the series DataSource straight away with no more message pumping. Requiring the new date at that moment is what separates "redrawn at once" from "redrawn eventually".

For closing, I put a LOOKUPEDIT mapping on the Tasks "Name" field, set IncludeTheseFieldTypes to "sql", and place the Tasks group before closing. My guess is that the editors the layout creates, or the way they are torn down, get in the way of disposal. I still need to look at where that happens before I decide on the fix. The test asserts that the MainForm is disposed after "&Workspace > &Close". It then takes the first open frmMain, which still shows its window with the editors, clicks "E&xit", and asserts that it is disposed too. Both exit routes matter, because a fix for one could easily leave the other hanging.

For the pivot chart, I add a PIVOTCHART mapping with an empty field name and show the DockPanel that holds the ProteusDataLayoutControl. The PivotChartControl whose name starts with "PivotChart_" should then have an inner ChartControl between 100 pixels and the pivot's own height. The lower bound catches the collapsed chart. The upper bound keeps a fix from simply oversizing the chart. The cause is probably a chart that is sized before its panel is visible and never laid out again, but I will confirm that before changing the layout code.

Alongside these, the Gantt tests need one more case. With the dataset's ColumnLinkType set to null, "Move X Days" on T1 by 3 must still move T1 and its successor T3, and both links must be drawn as FinishToStart. A workspace with no link-type column should still get working links and not fail or lose them. The new tests rely on shared helpers such as OpenWithTheTasksGroupPlaced, PlanWorkspace, MenuItem and Descendants. I need to check that each of them exists and behaves as these tests assume.